The test harness has no way to move a UI slider. Because of that, the settings menu's sensitivity control cannot be exercised from scripted play, and saving the setting goes untested. Tests also need a preferences file path, so saved values persist in a known location.

The command dispatcher in Example parses words and maps "click", "type", "press", "release" and "key" to actions on the object that Find returns. Nothing sets a UISlider's value. A test therefore cannot drive the sensitivity slider (sensitPerc) and then check that SetSense stores "sense" in PlayerPrefs. I'll add a "slide" command that sets UISlider.value from Number(words[2]). That matches how "type" writes directly to the UILabel text, and it is simpler than sending drag messages. Main also needs to give Engine.prefsFile a path, so PlayerPrefs has somewhere to live. A folder under LocalApplicationData, built with Path.Combine, keeps this portable, and it requires System.IO.

The new test should slide to 0.3, click SetSense, and assert that PlayerPrefs.GetFloat("sense") equals 0.3f. That pins both the parsing under invariant culture and the persistence. Other expectations change alongside this: the standings test now expects an empty string for nomi1 where it expected null.